Two diamond purchases are missing from the bird screens. Bird 5 can only be bought for real money (¥99), and its purchase prompt has no diamond option, so players with diamonds cannot spend them on it. A running breeding also cannot be ended early; the player has to wait it out. Bird 5 should be buyable for 80 diamonds, and a running breeding should be finishable at once for 20 diamonds. Both should go through the normal diamond purchase flow and be recorded in the item history.

BuyDiamondButton's ItemType enum jumps from MovePlus = 6 straight to TrainingStamina = 18. The item table builds an ItemInfo for every type the shop can sell: Medicine, CollectionRoulette, the capacity ranges and so on. Bird 5 and breeding have no entry, so no button can be given either purchase. Values 7 and 8 are free. The tests expect insertUserItems with item_id "7" and "8", which probably comes from the enum value. So I add Cat = 7 and Coupling = 8 rather than picking other slots. Coupling gets a Category.None entry like Medicine: 20 diamonds, sprite "coupling", no message id. The button's success method, BuySuccessCoupling on the select window, does the actual ending of the breeding. Cat uses Category.Cat with 5 in the second argument and 80 diamonds. Its sprite comes from BuyDiamondWindow.GetItemSpriteName, so the icon matches the rest of the cat category instead of a hand-typed name. I note why 80 roughly matches ¥99 given 100 diamonds for ¥120.

A new Cat-category entry may show up in shop lists. The Needs test now counts only active shop items, and how the window hides these entries still needs a look. The tests should pin down five things. The prompt shows "x80". A purchase with 79 diamonds leaves the balance and bird row unchanged. A purchase with 100 leaves 20 and marks bird 5 as owned. Finishing a breeding with 25 diamonds leaves 5, sets CouplingEnd and shows the finish view. Both purchases should be logged with their item ids.